The enemy car script produces needless compiler and IDE noise. Its collision and destruction code keeps the results of spawning the explosion and debris in locals that are never read. It also wraps whole-number random values in explicit float casts that do nothing. The same patterns appear in several other gameplay scripts. The code should be tidied so these warnings go away and the intent is easier to read. Gameplay must stay exactly as it is: the same explosions, debris, destroy delays, and random launch velocities and spins.

In EnemyControl, a rocket hit launches the AI car with a random velocity and angular velocity, then invokes DestroyAICar after 0.5 seconds. The fourth bullet hit (bulletHit >= 4) applies a random spin and invokes DestroyAICar with no delay. Touching the Player spawns Explosion_AICar and destroys the car at once. DestroyAICar spawns Explosion_AICar and Car_Debris and destroys the car after 0.12 seconds. Each Instantiate result is stored in explode or explode2 with an as GameObject cast, and none of those locals is ever used. The random values are written as (float)Random.Range(-5, 5) and similar, which only casts an int result.

I am dropping the unused locals and their casts, and calling Instantiate for its side effect alone. I am also removing the float casts, since Vector3's float parameters accept the int result through implicit conversion. One tempting alternative is to switch to float literals, such as Random.Range(-5f, 5f). I am not doing that, because it would call the float overload. That overload returns continuous values and treats the upper bound differently from the int overload, which excludes it. Keeping the int arguments keeps the same integer outcomes the game produces now.

Other scripts carry the same clutter, so I am cleaning them in the same pass. DestroyRoadBlock and NewBaseApply have unused spawn results. EnemyInstantiate has an unused block local. HUDManagerScripts has redundant GetComponent<Renderer>() calls on something that is already a Renderer. PlayerHealth has a redundant .gameObject hop. Where a result is actually used, as with rocket1 and rocket2, I keep the variable and drop only the cast. A check should confirm that every hit path still spawns its explosion (and debris in DestroyAICar), that the destroy delays stay at 0.12 seconds and immediate, and that the velocity and spin ranges are unchanged.